Achievement progress is not being saved reliably. Updating values by tag saves only when an achievement gets earned, the reverse of the by-name updates, so ordinary tag-based progress is lost. By-name updates skip saving whenever the property belongs to some achievement, even one that is already unlocked, so later progress on those properties is also dropped. The background save should also put the current achievement and property state into the shared game data before writing. Any value change that does not newly complete an achievement should be persisted, so players keep their progress across sessions.

The value-changing methods on this manager (AddValue for a single name, for several names and for a tag, plus the matching SetValue variants) update PValue on the matching entries in Properties. They then set isAchievementAchieved from CheckForAchievementsHavingPropertyName and call SaveData only when that flag is false. The reasoning is probably that a newly earned achievement triggers its own save through the unlock path, so a second save would be redundant. The two tag-based methods break this rule: they test isAchievementAchieved without negation, so they save only in the case that least needs it and skip every ordinary update.

The deeper cause is what the existing check reports. Its return value does not seem to distinguish an achievement that has just become complete from one that was unlocked long ago. So once a property's achievement is unlocked, every later update to that property could look like "achieved" and never be saved. I want a narrower question answered: among achievements whose APropertyNames include this property, is there one that is not yet AUnlocked but for which IsAchievementCompleted now returns true? I will add a private helper that builds an AchievementAttachedPropertyInfo with PName set, walks Achievements, and returns that flag without side effects. I will use it in all five update paths instead of changing the old method, because other callers may rely on its current behaviour and that still needs a look.

I could have had the helper unlock achievements itself, but that would mix concerns. The decision to skip a save is only correct if something else actually unlocks and saves the newly completed achievement. I need to confirm that path. If it does not exist, returning true would silently drop the save. I will also flip the two tag-based conditions to !isAchievementAchieved so every method follows the same rule.

SaveData currently only starts a thread on WriteProcess. I will first serialize Achievements and Properties with JsonConvert into DataManager.Instance.Gamedata.achievementData under the keys "Achievements" and "Properties". Doing this on the calling thread takes a consistent snapshot before the lists can change again. The thread then runs WriteInFile. I need to check that WriteInFile exists in this class with a matching signature and that it writes the game data rather than re-reading the live lists.

Tests should cover several cases. A tag-based add or set that completes nothing must trigger a save. An update to a property whose achievement is already unlocked must still save. An update that completes a locked achievement must report true and skip the manager's own save. After SaveData, achievementData must hold the serialized lists.